The camera-framing code in the menu preview uses a local named `center` for what is really the frame's total height, and `captureUp` for the vertical aim point. The names mislead anyone tuning the feet and head margins. Rename them so the math reads correctly, with no change in behaviour.

The framing method takes the holder's mesh bounds. It divides the clamped bounds height by the share of the frame left after `feetMargin` and `headMargin`, and stores the result in `center`. That value is a height, not a center. It feeds the camera distance (half of it over the tangent of half the FOV, plus the z extent) and the aim point. The aim point, `captureUp`, starts at the bounds' bottom, steps down by the feet margin, then adds half the frame height, which makes it the vertical center of the frame. With those names, `center * 0.5f` reads as half a center, and anyone adjusting the margins could misread it.

I'll rename `center` to `frameHeight` and `captureUp` to `frameCenterY`. I'm leaving the expressions and the clamps (0.5 and 0.3) exactly as they are. This is a pure rename, so camera position and rotation must stay the same. A test, if there is one, should check that the rig's camera pose for a fixed set of bounds is unchanged. The same kind of naming cleanup is happening in other gameplay files.